The setters in this view model that write viewer-preference and print settings to the print ticket all pass a local through `ref` to `mContext.ticket.Set`, and that local is named `resTzen`. The name is unclear and says nothing about what the call reports back through it. Sibling view models use different, equally vague names for the same argument. Anyone reading or changing these setters has to guess what the value means. I want this out-parameter named clearly and the same way across the view models. The behaviour of every setter must stay exactly as it is.

Every setter here follows the same pattern. It declares a local `Int64 resTzen = 0` and picks a `SettingIdentifier`. It calls `mContext.ticket.Set(key, value, ref resTzen, CheckTarget.SPD_CHECKTARGET_ALL)`. If the return value is not `SPDCRTN_NOERROR`, it logs the error. Some setters then make a second `Set` call with a clamped value. The display-page setters fall back to 1 on `OutOfRange_Min` and 99999 on `OutOfRange_Max`. The copies setter falls back to `COPIES_DEFAULT_VALUE` and 5. The list-index setters cover page mode, zoom, page layout and duplex. The boolean setters cover auto-rotation scaling, enforce-enable and paper selection by PDF page size. The page-range setters pass an empty string or the raw text.

The problem is only the name. `resTzen` tells a reader nothing. In the setters I'm touching, the value written back through `ref` is never read afterwards. So nothing in the surrounding code hints at its meaning either. Going by the name the sibling view model moves to, it probably carries a conflict indication from the ticket's checks. I'll use `conflictedFlag` so this file matches that one. The watermark-transparency setter elsewhere currently calls it `errorCode`. That setter gets the same rename, along with a couple of other vague locals in the font view model.

I considered two broader alternatives. One is wrapping the repeated Set/log/clamp sequence in a helper, so the out-parameter lives in one place. The other is reading the flag and acting on it. Both would change structure or behaviour across a dozen setters, and that is not what's being asked. A rename is mechanical and keeps every call, argument order, `CheckTarget` value and fallback constant exactly as they are. I'm not turning the value into a shared field either. Each setter's own local keeps the calls independent.

The care needed is in scope. In several setters the same local is passed to more than one `Set` call. The display-page text setter declares it before the `int.TryParse` check and uses it in the main call and both out-of-range fallbacks. The boolean display-page setter and the copies setter work the same way. The copies setter also has an early `Set` for values below `COPIES_DEFAULT_VALUE`. Each of those uses has to change together with its declaration, or the file won't compile. The page-range setter declares it inside the `mPrintPageRangeSelectedID == 0` branch, so the rename stays inside that block. One declaration in the paper-selection setter has an extra leading space. I'll leave the indentation alone rather than mix formatting into the rename.

Nothing outside these setters should reference a local, so no callers change. I'll still search the file for any leftover `resTzen` once I'm done. The existing comments stay as they are, including the Japanese ones. That covers the notes about clamping to the minimum and maximum and about an out-of-range list index throwing.

For verification, a build is the main check, because a missed occurrence fails to compile. Any tests that drive these setters should pass unchanged. They should still confirm that a successful `Set` leaves no error logged. They should confirm the display-page fallbacks still write 1 and 99999, and the copies fallbacks still write `COPIES_DEFAULT_VALUE` and 5. Unparsable text should still not reach the ticket. If such tests don't exist, adding one around the display-page and copies clamping would pin down the paths with the most uses of the renamed variable.